ListUserConfiguration refers to the field names f_Id and f_BackOfficeId without saying which bean they belong to. Elsewhere the project is moving to explicit owners, such as Constants.General and RmsConstants. This control should name each field through its bean so the references stay clear and keep resolving.

Two places in ListUserConfiguration build request parameters from bare field-name identifiers. One puts f_Id in strParameters(0), with the selected row's first column as the value. The other puts f_BackOfficeId in strParameters(0), with ctlBackOfficeId.SubUserBackOfficeId as the value. The bare names probably resolved through a shared import or module that is being narrowed, the same way other files now write Constants.General.ADD_MODE and RmsConstants.URL_DELTA_DOWNLOAD_MARGIN_POSITIONS. They also hide which record each field belongs to. The id here is a user-configuration row's key, so it should be UserConfigurationBean.f_Id. The back-office id is a user attribute, and MarkToMarket already reads it as UserBean.f_BackOfficeId.

I qualify only the names and leave the values and parameter slots as they are. I still need to check that UserConfigurationBean.f_Id and UserBean.f_BackOfficeId hold the same strings the bare names did. A test should confirm that the delete and search requests still send the same parameter names.